In the modpack update path, the JSON payload handed to the download queue sits in a variable named `meta2`. The name says nothing and reads as a copy of the nearby `meta`. The variable needs a name that says what it holds, and behaviour must stay exactly the same.

In the update handler, `meta` already holds the pack's slug and title. Right after it, a JObject is built with the mrpack URL and sha1, the pack slug, the version number, the title, and the versions, libraries, assets and instances roots. That object is serialized into `meta2` and passed as `Meta` on a "modpack-install" DownloadTaskRecord. The trailing 2 hints at a relation to `meta` that doesn't exist. One is a tuple of pack info, the other is the install task's payload. I'm renaming it `installMeta` and updating its one use in the Enqueue call. The JSON keys, the task name, the Kind and the DownloadFocus registration stay unchanged.

The other panels are getting the same cleanup: `vanillaMeta`/`fabricMeta`, `carrierModId`/`depModId`, `localDir`. So I'll stick to plain descriptive local names and leave the shape of the code alone. This is a purely local rename, so there is no new behaviour to test. The build passing is enough.